Simulating a left click on the hosted grid in tests currently goes through a static helper that lives in the grid job test class. Other test classes have to reach into that class to use it. Clicking a hosted control should be a natural, shared operation of the hosting test fixture.

Today, GridJobTests has an internal static Click(Hosted, x, y). It takes hosted.Control and uses reflection to invoke the non-public OnMouseDown and then OnMouseClick with a left-button MouseEventArgs at (x, y). The son-table test calls it. The event-wiring test in another class also calls GridJobTests.Click, which couples that class to an unrelated test class just to press the mouse. The helper only touches the Hosted instance, so it belongs on Hosted as an instance method.

I'm moving it there as Click(int x, int y). It does the same thing: press, then click, through typeof(Control), against the Control property (the OCX cast to LgxgridControl). Hosted needs a System.Reflection import for BindingFlags. I'll delete the static version and update every call site to hosted.Click(...). Behaviour doesn't change, so the existing assertions keep it pinned: sonClicks stays at 12 before and after SonTableUnload, and the event-wiring test still types into the active control after clicking.